The IFC import rounds extruded axis endpoints using the length-precision setting's decimal places, but this code fixes that value to a byte. The setting's type is changing, so this path must follow it and round exactly as configured, without failing to build or narrowing.

The extrusion branch builds a two-point axis. It transforms the origin and the point at depth along the normalized ExtrudedDirection, and rounds both with Gerundet(nachkommastellen). That count comes from bogensegmentierung.LaengenmaszGenakt.AnzNkommast, which the local variable declares as byte. Since AnzNkommast probably no longer is a byte, the explicit declaration would either stop compiling or force a narrowing cast that could change the value passed to Gerundet.

I could cast explicitly or pick the new concrete type here. Declaring the local with var is simpler: it takes whatever type AnzNkommast has and passes it straight to Gerundet, so the two can't drift apart again. I still need to check that Gerundet has an overload for the new type, and search other import paths for the same byte declaration. A test should check that extruded endpoints are rounded to exactly the configured number of decimal places, including zero and the largest supported value.